When a customer type is renamed through its change dialog, or a customer id is changed through its dialog, the grid may write the new value into the wrong row, because the row holding the grid's focus is not always the one the dialog was opened for. Also, after a type rename, the other tabs that list customer types keep showing the old name until they are refreshed. The rename should land on the right row, and every tab should show the new type straight away.

Both completion handlers currently write the new key into CurrentRow of their grid. CurrentRow is the row holding the focused cell, and it can differ from the selected row that the dialog was opened for. When the two differ, the customer type or customer id gets stamped onto a different record, and the id box then loads that record. The vendor and location handlers have the same habit, and I'm moving those to SelectedRows[0] too. The location handler's own comment already says it relies on the row that was current when the dialog opened still being selected. Indexing SelectedRows[0] throws when nothing is selected. I accept that, as the location handler does, because the dialog is only reachable with a selected row, though that is worth confirming.

The type rename also leaves stale lists elsewhere. The customer tab's type list box and the customer-type-price grid still show the old name. I'll call CUS_set_lbxCustomerType and RCP_reload_dgvCustomertypelist, the same refreshes that run after a save, rather than patching those controls by hand. A test should put the focus on one row, select another, rename the type, and check that only the selected row changes and that both other tabs list the new type.